Manual commission adjustments lose or garble their remark when the remark text contains characters such as spaces, "&", "#", "+" or non-ASCII text (for example Chinese). The remark entered by the operator should reach the server exactly as typed, so the adjustment record stays accurate and readable.

AddManuallyAdjustMoney builds a GET query string by concatenating raw values, and sv_remark is appended as-is. Remarks are free text typed by an operator, so an "&" splits the value into a bogus extra parameter, "#" truncates everything after it as a fragment, "+" may be read as a space, and non-ASCII characters depend on whatever HttpUtils.Get does with them. So the server can store a cut or altered remark, and the trailing consumeuserid and sv_operator parameters can be lost with it. I'll wrap only the remark in Uri.EscapeDataString, which percent-encodes per RFC 3986 and handles Unicode as UTF-8. It throws on null, so I pass sv_remark ?? "" to keep a missing remark as an empty value.

The other fields are ids, numbers or operator names and are left as they are for now, though sv_operator probably deserves the same treatment later. The same flaw exists for sv_mpr_reason in UpdateIntegral, so I'm fixing that alongside. A test should send remarks with "&", "#", "+", spaces and Chinese text, plus a null remark, and check that the server gets them back unchanged along with the trailing parameters.